When local and server daily-challenge save data are merged, any event that exists only on the server is silently dropped. A player switching devices or reinstalling can lose progress on events the current device has never seen. Server-only events should survive the merge unchanged, and the method's doc comment should say so.

MergeChallengeData walks the local event rows. For each one it finds the server row with the same UniqueID and builds a merged row: the larger progress per challenge, the larger ChallengeIndex, and each flag set if either side has it. Every merged row goes into finalSaveList. Because the walk starts from the local rows, a server row with no local match never reaches finalSaveList, and the doc comment states that outright. That is the cause of the lost progress: the server can know about events that this device does not.

I plan to add a second pass after the local loop. It goes over saveDataListServer and appends every row whose UniqueID matches no local row, copied as is. There is nothing to merge with, so a plain copy is correct. Comparing both sides with string.Equals on ExtractValue keeps the matching the same as the first pass. One edge case is rows with no UniqueID. Both sides then default to the empty string, so a server row without a UniqueID counts as matched only if a local row also has none. The scan is quadratic, which is fine for short lists. I will also update the doc comment. Tests should cover a server-only row kept unchanged, matched rows not duplicated, and local-only rows still present.